The Lambert Conformal Conic (one standard parallel) projection ignores the scale factor at the natural origin. Any projection defined with a scale factor other than 1 gives wrong eastings and northings. The projected coordinates should reflect the configured scale factor, as the standard formulas require.

At present the radius at the natural origin, r_NaturalOrigin, is computed as a times t_NaturalOrigin to the power n times F. The per-point radius r is a times F times t to the power n. Neither uses scaleFactorNaturalOrigin, so a configured k0 has no effect. The standard one-parallel formulas multiply the radius by k0 in both places. Because easting and northing are built from r, theta and r_NaturalOrigin, leaving k0 out skews every coordinate away from the origin. I apply k0 directly to both radii rather than folding it into F. F is derived from m_NaturalOrigin and may probably be used elsewhere, so changing it could have side effects I have not checked.

The NaN check that forces r_NaturalOrigin to 0 stays as it is, and a NaN still propagates through the multiplication. The same formulas appear in another copy of this projection, and both copies need the same fix. It is worth checking whether an inverse routine also needs k0 so that round trips stay consistent. A test should project a point using a scale factor other than 1 and compare the result with a published reference example. It should also confirm that a factor of exactly 1 leaves results unchanged.